The geometry tests miss a few cases that are easy to get wrong. Splitting a non-rectangular shape must keep its total area. Triangulating an empty shape must give no pieces. Offsetting a shape narrower than one unit must work. Translating a container must move the shape inside it. I want these pinned down so regressions show up.

These are test-only additions, so I am pinning behaviour rather than fixing code. A parallelogram with corners (0,0), (1,2), (4,2), (3,0) has base 3 and height 2. Whatever pieces Fractionalise produces, their areas must sum to 6. That catches any logic that assumes a rectangle. B() with nothing in it should Triangulate to an empty result and not throw. For Offset, the existing cases all use shapes of unit size or larger. A 4 by 0.5 rectangle offset by 0.1 should become 4.2 by 0.7, an area of 2.94. That assumes square corners, which matches the existing integer expectations such as 144 and 32. It would expose any rounding or minimum-width clamp. I compare both area checks to 6 decimal places, since the results are floating point.

For translation, the circle is centred at (5,0), as its upper arc runs from (4,0) to (6,0). After wrapping it in B and translating the wrapper by (1,0), its Center should be (6,0). That only holds if B keeps a reference to the circle rather than a copy. That is the behaviour I want to lock in. If any of these checks fail, the production code will need a look.